On Mono, the cloned SuperGrow trash prefabs are active objects that live in the scene. This means stray SuperGrow bottles sit in the live world, even though only trash spawned from those prefabs should appear. I want the cached prefab clones kept out of the active world while trash created from them still spawns active.

The Mono trash-prefab injection instantiates a source trash prefab, renames it, sets it to match the source's activeSelf, and marks it DontDestroyOnLoad. Because the source is active, each clone is an active root object. That is why it shows up in the world as real trash. I can't just deactivate the clone, since Instantiate copies active state and every item spawned from it would then be born inactive. So I'll put the clone under a single holder object that is inactive, created once and DontDestroyOnLoad. Each clone then keeps activeSelf true but is not activeInHierarchy. I'll keep a static reference and recreate the holder if Unity reports it as null. Parenting with worldPositionStays false is fine for a prefab.

The test should check that the injected prefabs beyond the original four are not activeInHierarchy. It should also check that CreateTrashItemInternal("supergrow_bottle", default) returns an object that is activeInHierarchy. Together these pin down both halves of the behaviour.